The holdback test in ProtocolTests is flaky. It reads rail.responseQueue while the sender thread is still adding to it, so the enumeration can fail or see a half-updated collection. The test should read the queue consistently, so it passes reliably and only checks the channel order.

Right now the test asks for curves on channels "1" and "2". It then calls Window.Pump with a predicate that counts the "Hb" responses in rail.responseQueue. After that it projects the channels straight from the queue and compares them. Both reads enumerate responseQueue with LINQ while the sender thread may still be writing to it. With a non-concurrent collection, that can throw because the collection was modified mid-enumeration, or it can give a wrong snapshot. The test then fails for timing reasons rather than real protocol faults.

The sender probably locks on the queue object itself when it adds. I should confirm that, since taking that same lock is what makes the read consistent. My plan is a small local function that takes lock(rail.responseQueue), filters the "Hb" entries and materializes the channels with ToList inside the lock. Enumerating lazily after releasing the lock would bring the race back. The Pump condition and the final Assert.Equal both use this helper. The test still expects exactly two holdbacks in the order "1" then "2".